Several calculations in the production-planning costing code give wrong results. Calling the two quantity calculations one after the other with the same costing, target quantity and scrap setting returns the first one's results for the second. The net lead time counts a step once for every path that reaches it, so shared steps are added more than once. In the gross lead time, a shared step takes its start and end times from whichever path reached it last, and values left over from an earlier run can remain. When scrap reaches or exceeds the target quantity, the scrap value object is overwritten in place. I want each of these results to be correct and repeatable.

The quantity calculations BerechneMengen and BerechneMengen2 share one early-exit cache made of bereitsBerechnetKalkID, bereitsBerechnetSollmenge and bereitsBerechnetAusschuss. Each method returns true at once when all three match. Neither records which algorithm filled the nodes. So if BerechneMengen runs first and BerechneMengen2 follows with the same inputs, the second returns immediately and leaves the first method's quantities in place, and the reverse happens too. I am adding a boolean field, bereitsBerechnetMengen2, to the cache key. BerechneMengen2 sets it to true when it finishes and BerechneMengen sets it to false. Each early exit also requires the flag to match its own method. One shared flag is simpler than a second full set of cache fields, because the node state can only hold one calculation at a time anyway.

In the scrap handling, when ausschussMenge is at least node.SollMenge, the code currently sets Ausschuss.Wert to zero. That mutates the WertEinheit object itself, which is probably the same instance the caller or the node holds, so zeroing it here changes data elsewhere. Setting the reference to null keeps the local meaning of "no scrap" without touching the shared object. I still need to check that the later uses of Ausschuss in that method handle null. The existing null check before this branch suggests they do.

BerechneDurchlaufzeitNetto recurses over nextNodes and adds up the successor times. Its comment says outright that a shared successor is counted once per path. In a diamond-shaped graph, the common tail is therefore added twice. I am adding a HashSet of visited node indices, nettoBesucht. The public entry point creates a fresh set before it walks the roots, and the recursion returns 0 for any node it has already seen. The null check in the recursion guards a call that arrives without going through the entry point. In that case it falls back to the old behaviour instead of throwing. The comment should be updated to say each node is counted once. A root reachable from another root is now also counted only once, which I consider correct.

In the gross calculation, BerechneDurchlaufzeit writes node.StartZeit and node.EndeZeit on every visit. For a step with several predecessors, the last path walked wins, even if an earlier path demanded a later start. I am changing this so the times are overwritten only when the new start is greater than or equal to the stored one. The step then keeps the latest required start, as a critical path does. That comparison only works if every node starts from a clean value. So the public method now first sets StartZeit and EndeZeit to 0 on every non-null node, looping up to this.Nodes. Otherwise a second run with shorter times could never lower stale values. Roots start at 0, so the greater-or-equal comparison still lets them be written.

Nothing else in this file needs to change for these fixes. The returned lead time is still computed from the recursion's return values as before. Only the stored per-node times change.

Tests should check several things. BerechneMengen followed by BerechneMengen2 with identical inputs should actually recompute, and so should the reverse order. Repeating the same method should still hit the cache. In a diamond graph, the net lead time should count the shared node once. In the same graph, the shared node's StartZeit should be the maximum over its predecessors. Running the gross calculation twice should give the same node times. A case where scrap is at or above the target quantity should leave the caller's scrap object unchanged.